In the gameplay hall, the options box has no user id to show or copy, and the hall's coin, crystal and diamond counts stay empty even after the local player's profile is synced. There is a second problem: if a sync arrives while the inventory panel is in edit mode, the rebuilt panel comes back as plain items, and the edit state and info buttons are gone. The options box should show the player's master account name. The hall should show the inventory's three currencies. A resync during editing should keep the panel in edit mode.

At present, ShowInventory works only on the panel. It looks up the local player's profile through IClientManager, builds a new ListModel, and assigns it to InventoryModel.Items. For each SlotInventoryResource in Order, it adds an InventoryItemModel that carries the emoji's id, icon, name, count and infinity flag. Nothing sets the HallModel currencies. Each InventoryItemModel also starts with its edit fields at their defaults. So when a sync rebuilds the list mid-edit, the panel quietly drops out of edit mode while InventoryModel.IsEditMode probably still says true. The options box gets Init(services) and nothing else, which leaves IdUser unset.

For the id, I'll read Msf.Client.Auth.AccountInfo?.Username when the controller initialises the models. The main menu's controller fills its own options model from the LoggedIn event. In the hall, though, the client has already passed login by the time this runs, so a direct read is enough and I don't need a subscription. I'll still use the null-conditional, so that a missing AccountInfo gives a null id instead of an exception.

For the currencies, the right place is ShowInventory itself. It already runs whenever the local profile is shown, so the coin counts will refresh on every sync along with the slots. I'll pull the inventory once and use it for both the currencies and the slots. CurrencyGold takes GetCurrencyCount for CurrencyTypes.Coins, CurrencyCrystals takes Crystals, and CurrencyRubins takes Diamond. The field names differ from the enum names, so that mapping needs a careful check. For edit mode, I'll hold the InventoryModel in a local and set each item's IsEdit from IsEditMode. IsShowButtonInfo will be true only in edit mode and only on slots that actually hold an emoji, because an empty slot has nothing to describe. It's worth checking that InventoryModel.StartEditMode sets the same two fields on existing items, so that a rebuilt item looks identical to one that was switched into edit mode.

A test should check three things. First, after a profile sync the hall's three currency fields equal the inventory's counts for Coins, Crystals and Diamond. Second, a sync while IsEditMode is true gives items with IsEdit set, and the info button appears only on non-empty slots. A sync outside edit mode should leave both flags false. Third, the options box's IdUser equals the logged-in account's username.